When the dispenser runs in simulation mode, the simulated port reads its delays for most operations from the driver configuration. The move-to-table-position and sensor-state responses have no configurable delay. Users want to set these two timings in the driver file like the others, so the simulated machine behaves realistically.

The configuration class reads a node of delay items with XmlHelper.GetItemValue: MotorInit, RdiscInit, StepperHome and the others. Each goes into a private int and is exposed through a read-only property. In simulation, the driver copies these properties into a DelayParameters object and hands it to the virtual port. There are no values for going to the table position or for the sensor-state reply, so the driver has nothing to pass for them. I'll add goToTablePosition and sensorState fields, read the GoToTablePosition and SensorState items from that same node, and expose them as properties like the others. That keeps all simulated timing in one place rather than hardcoding it in the virtual port.

The driver also has to assign GoToTablePositionDelay and SensorStateDelay, and DelayParameters needs those members. If a driver file lacks the items, the fields probably stay 0, meaning no delay, but I should check how GetItemValue behaves when an item is missing. A test should load a driver file containing both items and confirm the properties return those values.